When a barrel explodes near a car made of several colliders, such as a body plus wheels, the car is pushed and damaged once per collider. That multiplies the damage and force, and can kill a car that should survive. Each car caught in the blast should be hit exactly once.

The explosion gathers every collider within explosionRadius using Physics.OverlapSphere. For each collider whose root is tagged "Player" or "AI", it applies AddExplosionForce to the root Rigidbody and then deals damage. Because OverlapSphere returns colliders and not cars, a car with a wheel collider appears twice, so it gets pushed and damaged twice. I'll keep a HashSet of the root transforms already handled. I'll make HashSet.Add part of the tag condition, so a repeat root just falls through. That keys on the same root the force and damage code already use, and it costs only one set insert per car collider. A test should give the player car an extra SphereCollider child and blow up a barrel. It should then check that life drops below 50 but stays above 0, and that the car is still thrown upward.

Checking only the first collider's component would not work, because child colliders share the root's Rigidbody but not its tag. Deduplicating by root is the right unit. I'll add the System.Collections.Generic import for HashSet. Colliders on non-car roots are not touched here, so they still get no force from this code.